On a fresh install, the first time the player moves the music or effects slider in the settings panel, the volume is stored as zero and the game goes silent. The first move should load full volume when nothing has been saved yet.

Each slider has a flag, setSfxFlag and setmusicFlag. On the first change the code clears the flag and writes the stored value into userSettings, reading it with PlayerPrefs.GetFloat("sfxSlider") or GetFloat("musicSlider"). With no key present, GetFloat with no default returns 0. So a new player's first touch sets "Sfx Volume" or "Music Volume" to silence instead of full volume. The music branch then writes the slider's current value back with PlayerPrefs.SetFloat. I should check whether the effects branch does the same.

The smallest fix is to pass 1f as the default to both reads, so "nothing stored" means full volume. I could seed the keys at startup instead, but other code that reads them would need a look first. Passing a default keeps the change local. Values that are already stored are unaffected. A test should start with no stored prefs and set music to 0 and effects to 0.5. It should expect MusicVolume to be 1 and the effects slider to come back as 1. A second move should then take effect as set and survive a restart.